Access-control events record the card number, employee, source and time. They do not record how the person identified at the access point, by pass or by fingerprint. They also do not record whether the event's time comes from a clock the source keeps correct. Reports and event processing need both facts, so every stored access event should carry them.

Today AccessControlEvent1XPO, the abstract base of the access granted/denied events, persists the employer, card number, external id, source, realtime flag and UTC time through XPO properties, the UTC time with SetPropertyTimeUTC. There is nowhere to say how the person identified, and nowhere to mark whether the time can be trusted. I put both on the base class so every derived event gets them. The identification method becomes an AuthType value (TimexPass, TimexFingerprint) and the time trust becomes a plain bool, IsTimeValid. A free-text field would make filtering awkward, and a second bool would not extend to future identification methods. The class also stops being partial, like the other XPO classes getting new members alongside it. I still need to check that no other partial part of it exists, or the build breaks.

Both members are new persisted columns, so the schema update must add them. Rows that already exist will read back with whatever default the store gives. That probably means the first enum value, TimexPass, and false, which could mislead for old events. The code that creates events from devices still needs a look so it fills both fields. A test should round-trip an event through a session and confirm that Ident and IsTimeValid persist and reload unchanged.